The grading check for section zoom slides names the loaded slide XML with the single letter `p`. That letter sits right next to the `P` namespace prefix used in the same expression, so `p.Descendants(P+"sp")` is easy to misread. The request is a readability fix: give the slide part a descriptive name so the code reads clearly. The checks, the messages and the grading results must stay exactly the same.

In `PowerPointZoomCheck`, once the single target slide is found, the code loads its XML part into `p`. It uses `p` twice: once to collect `sectionZmObj` elements under the `Section` namespace, and once inside the per-link loop to find `P+"sp"` shapes whose concatenated `A+"t"` text equals the link text. The lowercase local and the uppercase namespace constant differ only in case, which invites mistakes when someone edits or reviews this code. I'm renaming the local to `slide`. It states what the value is, and `slide` already names the same kind of thing in the highlighter check, so the two checks read alike. That check gets a similar cleanup: its opaque `cc` becomes `inkPart`. There is also a `using` in another file that looks unused; I'll drop it and confirm the build.

Nothing else changes. The count check against `links.Length`, the `sectionSlide` matching, the exact text equality, and the Japanese `Bad` messages all stay as they are. Before renaming, I need to make sure no other local or parameter called `slide` is in scope in this method, because a clash would fail to compile or, worse, shadow something. The lambdas use `z`, `s` and `t`, and the loop variable is `link`, so they are fine. No new test is needed for a rename. The existing zoom-check tests should pass unchanged, which confirms that the host-slide lookup and the caption matching behave identically.